The topology check reports a match even when an incompatibility has been detected, as long as no user compatibility choice is shown. It also returns a bare two-value array when compatibility data can't be read. Both paths should report accurate topology status in the same response shape callers expect.

At present, when driveCompatData is null the method logs an error and returns an array of a bare false and isTopologyNotMatching. The other path probably returns a checkTopologyResponse object, so callers that unpack the first element as that response would get a boolean instead. I'll set TopologySupported, TopologyMatch and DynamicTopologyUpdateRequired all to false on checkTopologyResponse and return it alone. That way the failure case carries explicit negative values in the same shape. I still need to confirm checkTopologyResponse is already constructed at that point.

The second issue is that isTopologyMatching and isTopologyNotMatching are set purely from !showCompatiblilityUserChoice. So a detected incompatibility that didn't prompt the user still marks the topology as matching and recovered. I'll also require !isInCompatibilityDetected. isTopologyRecovered follows from isTopologyNotMatching, so it changes too. Tests should cover the null compat data response and the case of an incompatibility detected without a user choice.